The TORVETO UI tests each set up the program their own way. The computer import tests, the OS profile tests and the main TORVETO tests each make a /tmp database folder, write TORVETO.ini, start the main form and tear it all down again, with small differences between them. The computer import tests even skip the DLL check that Program.Main does first. Each class also has its own way of driving modal dialogs. I want the computer import tests to start and stop the program exactly as the other TORVETO tests do, with no private copy of that setup or of the dialog handling.

Today ComputerImportTests implements IDisposable itself. Its constructor makes a "/tmp/computer_" folder with a GUID, writes TORVETO.ini beside the program pointing HDGmasterDirectory at it, and clears Ui.Messages. Then, inside Ui.Run, it creates Form_Main and asserts Init_Main. Dispose disposes ti.form_Main without a null check, then deletes the folder and the ini. That is a near copy of what TorvetoTests and OsProfileTests do. The copies already differ: TorvetoTests calls Check_DLL.Main before Form_Main, and this class does not. So the computer import tests start the program in a way Program.Main never does.

The other TORVETO test classes are moving onto a shared abstract base, TorvetoProgramm. It owns dir and ini, makes and removes them, and offers Starten, which runs Check_DLL, Form_Main and Init_Main, plus a Node helper over TreeView_Auswahl. I derive from it, drop my fields and Dispose, and make the constructor just Ui.Run(Starten). Starten must run on the UI thread, and this class wants the form built at construction, so I call it through Ui.Run here rather than in the base constructor. TorvetoTests starts later, with an architecture argument. The folder prefix becomes "torveto_" instead of "computer_". Nothing in these tests depends on that name, but it's worth a glance.

Knoten goes away in favour of the inherited Node, and every call site changes to Node. This is a real change in meaning. Knoten used FirstOrDefault, so a missing node gave null and failed later with a NullReferenceException on .Parent. Node uses Single, so a missing or duplicated name throws right at the lookup. For assertions like Node("PC01").Parent.Name that is a clearer failure. The one spot that assigns LastSelectNode = Node("RAUM3") now also demands that RAUM3 appears exactly once in the tree. I believe it does, since the test creates it, but that needs a look. The helper after the ti.dbMain.Close / Init(true) refresh also returns Node(name), so it now throws when the name is missing instead of returning null. I should check that no caller relies on a null result.

My private Run<T> polls with a WinForms timer for a visible modal T, stops, and BeginInvokes the action. OsProfileTests had its own OnDialog/Rethrow pair with the same purpose but better failure handling: an exception in the action closes the dialog and is rethrown after the job. With that pair moving onto Ui, I keep Run<T> as a thin wrapper: Ui.OnDialog(dialog), then job(), then Ui.Rethrow(). That beats keeping my timer. An assertion failing inside a dialog then surfaces as a test failure instead of being thrown in the message loop, and the Mono note about ticks not firing during a tick stops being my concern.

One difference is the match rule. My timer required f.Visible && f.Modal and took the first match. The OsProfileTests version took the last modal form and did not check Visible. I'll verify that Ui.OnDialog's choice still picks the right form when a Form_TORVETO_Computer is open. Dispose now comes from the base class, and I'll check that it handles a null form_Main, as TorvetoTests' old version did.

To test it, the existing cases should pass unchanged. The single-import case still expects no messages, PC01 in the database and under RAUM1. The multi-room case still expects PC10 and PC11 under RAUM10/RAUM11 and the MAC stored. A deliberately failing assertion inside a dialog action should make the test fail, not hang.